The tutorial never actually runs. Today the game can only tell how far the player is in the tutorial job. Nothing starts the guided sequences for the homescreen, jobs, sword collection, maps, contacts, shop, daily reward, trophies, top bar, vlogs, episodes and community game. So a new player opening the shop sees no tutorial dialogue.

The sequences should start when the player logs in and stop at logout. Each one should show its dialogues only once. It should also resume from the stored progress after a restart, so returning players don't see the same steps again.

Right now the installer binds TutorialController with a plain AsSingle, so nothing creates it until something asks for it. It only wraps PlayerJobRepository and PlayerController to report tutorial-job progress. I'm making the controller responsible for running the sequences between login and logout. To do that it has to exist from startup and subscribe to LoggedInSignal and LoggedOutSignal. A lazy binding would miss the login, or never create the controller at all. That's why I switch it to BindAllAsSingle with NonLazy. BindAllAsSingle also means the IInitializable and IDisposable interfaces the controller now implements resolve to the same single instance that others inject. Zenject then calls Initialize and Dispose on it.

Each sequence gets its own Factory bound with BindFactory, and the controller takes all seventeen factories in its constructor. I could resolve the sequences once as singletons instead, but then they would carry state across a logout and a new login. Creating fresh instances on each login, and disposing the ones in the list at logout, keeps per-session state clean. The sequences live in SeldeTra.Tutorial.Sequences, so the installer needs that using. TutorialProgress stays bound as a single instance. I still need to check that each sequence class actually declares a nested Factory and that their own dependencies are bound in this container. I also need to check that logging out twice, or logging in again without a logout, doesn't leave duplicate sequences running.

A test should sign in a new user, launch the shop the way the launchpad does, and expect the "Tutorial: shop_1" dialogue. It should then confirm that tutorialprogress.json in the profile records step 1 for ShopTutorialSequence. After signing in again with the stored session, it should expect shop_2 and make sure shop_1 doesn't reappear. That pins down both persistence and the show-once behaviour.